On the "Autorización de Precios de Ventas" screen, pressing Refrescar does nothing, so the sales-price requests raised from the orders cannot be reviewed there. Refrescar should list the requests of the company's documents that match the chosen status (pending, authorized or rejected), customer and request-date range. Each row should be coloured by its status, the same way the customer price-authorization screen does it, and the window title should show how many records were found. Without this, authorizers have no way to see which requests are waiting for them or what became of the others.

Right now `cmdRefrescar_Click` in `frmAutorizaPreciosVtas` has an empty body, so the button does nothing. The data already exists: the orders' price requests write rows to `VtasAutorizaPrecios`, keyed by `Movimiento`. I need to join them to `Facturas` to get the folio, net amount, customer and document type, and restrict the result to `Glb_Id_Empresa`. The status field follows the convention the order forms use. Estatus 0 is pending and -1 is rejected. Any other value counts as authorized, so "AUTORIZADO" has to be `Not In (0, -1)` rather than an equality with 1.

I'll build the query in a helper that receives the `SqlCommand`. That way the company, dates and optional customer go in as parameters instead of being concatenated into the text, and the status filter is added according to `CboEstatusConsulta`. The picked days are whole days. The start date uses the beginning of the day and the end date uses 23:59:59, through `Pub_FechayHora_Str` with modes 1 and 2. A blank customer box simply adds no customer filter.

The fill routine clears the grid, adds one row per record and sets the row's back colour. Pending rows are light gray, rejected rows dark gray and authorized rows light green, matching `frmAutorizaPrecioCliente`. It counts the rows into the title as "(n) Registros Encontrados". Errors go to a message box and the cursor is restored. Because the fill is a public `RellenaGrid`, other actions can probably relist after authorizing; that still needs a look.

The test registers a `VtasAutorizaPrecios` response and opens the form. It checks that the status combo starts at PENDIENTE. It then picks AUTORIZADO, customer C001 and March 2024, clears the server log and presses Refrescar. It should pin four things. First, exactly one query mentions `From VtasAutorizaPrecios A` and contains the `Not In (0, -1)` clause. Second, the query ends with the parameters `@Id_Empresa`, `@FechaIni`, `@FechaFin` and `@Id_Cliente`, with the end date at 23:59:59. Third, the single grid row carries the folio, concept, currency-formatted total, customer, name, movement and user in their named columns. Fourth, that row is LightGreen and the title reports one record. Finally, pressing Salir should dispose the form.